Two cache problems need fixing. First, when an update puts back the same object instance under a key, the removal callback disposes it, so callers get a disposed object that is still cached. Second, removing an item with the persistent option leaves its stored row behind whenever the item is no longer in memory, so stale data can come back later.

The default OnRemoveCallback disposes any IDisposable value whenever the cache reports a removal, for any reason. When a key is overwritten with the very same instance, the provider probably fires the removal for the old entry, and the callback then disposes the object that is now cached again. I will have the callback look up the key through CachingProvider.Instance().GetItem and skip disposal when that returns the same reference. This keeps disposal for real evictions and expiry, and a different instance under the key is still disposed. I am not removing disposal from the callback altogether, because expiry cleanup depends on it.

In the remove method, DeletePersistedItem only runs inside the item != null branch. That means an item that has expired from memory keeps its persisted row forever. I will move the persisted delete outside that branch, still under the write lock and still gated on removePersistent, and update the comment to match. Tests should cover three cases: re-setting the same instance leaves it undisposed, replacing it with a new instance disposes the old one, and removing with the persistent flag deletes the row even when nothing is left in memory.